The helper that builds the combo-value selection dialog for expedientes passes `TipoCampo.Tipo1` as both field-type arguments in all five of its `frmSeleccionarComboValores` calls. `Tipo1` is an unclear name. It probably does not match the `TipoCampo` members the dialog now works with, so this code no longer lines up with the rest of the project.

These dialogs edit plain text values. Both field types should be the text type in every branch: company-level, global, with default values and without. Nothing else about how the dialogs behave should change.

There are two builder methods in this helper. The company-level one has three branches. One ignores `CursosPorTipoExp`: it passes `nombreCampo`, a fixed `false` and the label "Tipo". The second passes `empresaInternoCurso`, `soloNiveles` and `tipoInterno` with no default values. The third does the same but passes `lstValoresPorDefecto`. The global one passes 0 as the company and uses `TieneCheck` in the slot where the company variant puts `empresaInternoCurso`. It has one branch with default values and one without, and both use the "Tipo" label. All five constructor calls pass `TipoCampo.Tipo1` twice, in the two field-type positions right after the pair of string arguments.

The cause is the enum value. `Tipo1` gives no hint of what kind of field it means. Other code in the project is moving to the current enum member names: the perso tab now uses `Notas` instead of `descripcion`, and the Excel export uses `TipoColumna.None` instead of `Unknow`. So `Tipo1` is probably stale and no longer stands for the intended type. The dialog collects a "Nuevo Valor" string for a lookup table, so text is the right type, and `TipoCampo.texto` is the member I mean to use for both arguments.

I could add an alias to the enum so that `Tipo1` keeps resolving. That would keep an unclear name alive and spread it further, so I prefer naming the real member at each call site. I also considered folding the five long positional calls into one shared factory. That restructuring is tempting, but it is outside this task and risks shifting an argument by one position. I keep every other argument exactly as it is: the nulls, `empresaInternoCurso`, `TieneCheck`, `soloNiveles`, `tipoInterno`, the "Tipo" label and the trailing `true, false, false, false`. Only the two type arguments change, and they change identically in all five calls.

Casing needs care. The perso tab assigns `TipoCampo.Texto` and `TipoCampo.textoGrande`. That could be a different `TipoCampo` enum from the one `frmSeleccionarComboValores` expects, or the same enum with both spellings. I still need to check which enum the dialog's constructor declares and confirm that `texto`, lower case, is a member of it. If it isn't, the fix has to follow whatever that enum actually names.

Other code probably needs the same change. Any other caller of `frmSeleccionarComboValores` that still passes `Tipo1` will have the same problem, so I'll search the whole solution for `TipoCampo.Tipo1`. Since other enums in the project are being renamed at the same time, any `switch` inside the dialog that branches on these two arguments also needs a look, to make sure a `texto` case exists and does what the old path did.

A test should build a dialog through each of the five paths: the company-level `CursosPorTipoExp` branch, the company-level branches with and without defaults, and the global branches with and without defaults. Each test should assert that both field types are text. It should also check that the label stays "Tipo" where it is fixed, that `nombreCampo` still reaches the dialog in the `CursosPorTipoExp` branch, and that `TieneCheck` still lands in the same slot for the global variant. That guards the unchanged positional arguments against an off-by-one slip.